The H310 board class MS7B29_1 answers system-information queries and builds its voltage, fan threshold and fan-control tables using `UTIL.InfoIndex` values. That is not the index set callers use to ask this board what it supports. As a result, the board can report the wrong vendor or chip, show the wrong voltage labels, build the wrong tables, or show the wrong UI pages. Its answers should be keyed on the project's standard system-information index, so each query gets the answer meant for it. The existing Z3-only gating of some controls must keep working.

MS7B29_1 does three things keyed on an index. The constructor probes `SystemInfor` for three voltages and builds their tables when the answer is non-empty: core voltage through `buildVolTable1`, DRAM through `buildVolTable6`, and GT through `buildRefVolTable5`. A builder switch on `Vol` does the same check for each voltage, reference-voltage and offset entry. It also fills `csFanThreshold` with 50 entries from 100 rpm to 5000 rpm, and `csFanCtl` with descending percent steps starting at "100", "75", "50" for both CPU fan modes. Finally, `SystemInfor` maps an index to a string: chip vendors, "Nuvoton"/"NCT5567D", voltage labels, fan labels, temperature names, and "1"/"" flags. Several of these are gated on `sMB.Contains("Z3")`.

All of that is keyed on `UTIL.InfoIndex` members such as `vol1_ctrl_mode`, `DIMM1_VENDOR` and `TVBOpFreqOffsetLim`. The answers themselves read like answers to a different set of questions. "Intel" plus the board name fits a north/south bridge vendor and chip, not DIMM information. "1" next to `PCIe_7_8_ctrl_mode` fits a GPU-frequency or hardware-display flag. So the switch is probably answering the right strings under the wrong keys. Callers that ask with the standard `SYSTEMINFOR` index land on unrelated cases or fall to `default`. I should still check how callers build the integer they pass, but the fix belongs here: every case label and every internal `SystemInfor` call should use `SYSTEMINFOR` members.

The code suggests two other routes. One is a translation table from `SYSTEMINFOR` to `UTIL.InfoIndex` at the entry points. The other is renumbering `UTIL.InfoIndex` to match. A translation layer adds a mapping that every board would need and that could drift. Renumbering a shared enum could break whatever else depends on it. Re-keying this one class changes no strings and no table contents, so its behaviour stays easy to compare before and after.

The mapping needs care, because the new names don't follow the old ones one for one. Vendor and chip entries become `NBVender`/`NBChip`/`SBVender`/`SBChip`. `TVBOpFreqOffsetLim`, `TVBOpVoltagePlus` and the CPU temperature offset become `OverClockPage`, `OCGeniePage` and `LEDPage`. `poWeights_12_ctrl_mode` becomes `NBTemp`. `sys_fan_1_min` becomes `CPUFanThreshold`. The two CPU fan modes become `CPUFan` and `CPUFan2`, still sharing one list. The two deliberately empty cases become `NewFlag` and `NewBIOS`; they still fall through with "" and stay distinct from `default` only by documentation. In each switch the `SYSTEMINFOR` values must be unique, or the switch won't compile. The constructor probes and the builder cases must use the same members, or a table gets built under a key that is never queried.

The Z3 gating carries over on the same strings: base clock, core voltage, GT voltage and the OC Genie page appear only when `sMB` contains "Z3". The unconditional answers keep their values, for example DRAM voltage, DDR VREF, PCH voltage, and "1" for the overclock and sensor pages. The Realtek and Intel network/sound IDs move to `SoundID` and `EtherNetID`. Other board classes may still use `UTIL.InfoIndex` and probably need the same look, but this class should be complete on its own.

A test should build MS7B29_1 with a non-Z3 `sMB` and a Z3 `sMB`. It should query each `SYSTEMINFOR` member handled here and check the expected string. In particular, `Vol1`, `RefVol5`, `BaseClock` and `OCGeniePage` should be empty without Z3 and non-empty with it. It should also check that calling the builder with `CPUFanThreshold` gives 50 entries, the first "100 rpm" and the last "5000 rpm". `CPUFan` and `CPUFan2` should both give a control list starting with "100".